The emoji wheel script works, but it is hard to read and maintain. Locals have names like `num`, `num2`, `flag` and `text` that say nothing about their purpose. Many member accesses go through redundant casts to `Component` or `Behaviour`. The shared-controller slot appears as a bare `4`. I want the script tidied so its intent is clear: descriptive local names, no needless casts, and the shared slot written in terms of the existing show-method enum. In-game behaviour must not change at all, whether for controller, mouse or keyboard input, emoji pooling or highlight rotation.

This script drives the emoji wheel in three steps. `Update` picks an input method: the active one if it is still held, otherwise the first found in the order controllers, mouse, keyboard. `CheckInput`, `CheckMouseInput` and `CheckKeyboardInput` turn that input into a direction and an arrow vector. A switch then rotates `HighlightUiSprite` toward the direction, and pooled `FloatEmoji` objects are parented to anchors to float up. The logic is fine. What gets in the way is the surface. `CheckInput` uses `num` for the controller index, `text` for the axis postfix, `flag` for whether the triggers are held and `num2` for the player whose emoji set is used. `Update` reuses `flag` for "some input method produced input". `CheckMouseInput` calls the dot product with up `num`. `SetSpritesTo` calls the chosen emoji-set player `num`. I'll give these names that say what they hold: `controller`, `axisPostfix`, `triggersHeld`, `emojiPlayer`, `inputFound`, `upDot`, `emojiSetPlayer`.

The second problem is the casts. Expressions like `((Component)x).transform` and `((Behaviour)HighlightUiSprite).enabled` appear in `Awake`, `Start`, the pool return, `ShowLocal` and the highlight switch. They add noise without changing anything, provided each cast target already derives from that base class. I'll drop them and access `transform` and `enabled` directly.

The one risk is member hiding. If any of these types declared its own `transform` or `enabled` with `new`, the cast would pick the base member and removing it would pick the hiding one. Before removing the casts I need to check that `TweenAlpha`, the float-emoji type, the pool widget, the anchor type and the highlight sprite's type declare no member of either name. The `Instantiate` call stays the same apart from the parent argument, which is still the pool widget's transform.

The third problem is the literal `4`. It marks the shared controller in two places: the `player == 4` check in `CheckInput` and the `CheckInput(4, ...)` call in the non-Each branch of `Update`. The code already implies that `ShowMethod.CONTROLLER_SHARE` equals 4. `Update` passes `(int)mShowMethod` to `CheckInput` as the player for the `CONTROLLER_SHARE` case, and `SetSpritesTo` treats values below `CONTROLLER_SHARE` as controllers 0-3. So I'll write `(int)ShowMethod.CONTROLLER_SHARE` in both places. I still want to confirm the enum's numbering so that the value really is 4.

I could also have reworked the selection logic. For example, `inputFound = inputFound || CheckKeyboardInput(...)` sits inside an `if (!inputFound)` block, and the four highlight cases differ only in their look direction. I'll leave those structures alone on purpose, because this task is a rename-and-tidy. Merging the cases or reordering the short-circuits would make it harder to be sure nothing changed. The existing comments already describe the current behaviour, so they stay as they are.

The project has no behaviour tests around this script that I know of, so verification is mostly a clean compile and manual checks that the outcome is identical. The checks should cover four things. First, a trigger release with a direction held fires exactly once and, on the shared controller, shows the share player's emoji at the share player's anchor. Second, in Each mode slot 4 is still polled. Third, a mouse drag beyond the distance threshold still resolves up and down through the ±0.7071 dot-product bounds. Fourth, the highlight sprite still rotates to each of the four directions and is disabled on neutral, while pooled emojis still return under the pool widget.